In the Cogo arc tools, the fields that hold the arc's start angle, end angle and direction have misleading names: ProbeY, ProbeZ and IsFirstMeasure. They suggest probe coordinates and a measurement-order flag, not arc geometry. Anyone reading the arc calculation, the intersection and chainage code or the preview drawing has to work out from context what they mean. The names should say what the values are, and the doc comment on the arc-computing method should match. Behaviour must not change: same values, same defaults, same results, only clearer code.

Today the arc-computing method resets its outputs from resource values. It then fills arcCenter, arcRadius, ProbeY, ProbeZ, IsFirstMeasure and ArcLength according to the mode picked in RifFragment. In three-point mode, ProbeY is the angle from the centre to the first point and ProbeZ the angle to the third point. IsFirstMeasure comes from the sign of ptTeX against a threshold, which tells which side of the first-to-third line the second point is on. In the mode with a user switch, the angles are taken to the first and second points, and IsFirstMeasure is just the switch's Checked state. In both modes that flag is then passed to CalcArcLength as the direction argument.

So the values are a start angle, an end angle and a direction. Their names describe none of this, and the doc comment has to explain them in brackets. The same confusion shows up wherever they are read. IntersectSegmentArc and DrawArc take them as the start, end and direction arguments. The distance code branches on IsFirstMeasure to choose the sign of DistanceValue. A reader there has no hint that "first measure" means the arc's direction.

I'll rename ProbeY to StartAngle and ProbeZ to EndAngle, which maps plainly onto what the fields hold. IsFirstMeasure becomes arcClockwise, matching the lower-case arcCenter and arcRadius style of the fields next to it. I'm naming it "clockwise" because the flag goes straight into the direction parameter of DrawArc, IntersectSegmentArc and CalcArcLength. Before I commit to that name I should check what the true value means in those routines' signatures in MIRITIA.Core.Maths. If it actually means counter-clockwise, the new name would mislead in a different way.

An alternative is to add a comment on each field and keep the old names. That still leaves every call site and condition reading wrongly. Another is to wrap the three values in a small arc struct. That would touch more code and change how the values are reset and passed, so it is more than this cleanup needs. A straight rename keeps the change mechanical.

Every use has to move together, and the compiler will catch any I miss, since these are plain private fields. The uses are:
- the field declarations;
- the initialisation that reads the resource defaults;
- the reset at the top of the arc method;
- both mode branches;
- the intersection and chainage code, including the comment about the sign of the distance;
- the two preview DrawArc pairs.

The doc comment on the arc method should list StartAngle, EndAngle and arcClockwise directly. I also need to search for any other reference outside these files, such as reflection or string-based access, though that seems unlikely for private fields.

Nothing about the numbers should move. The resource IDs, the ptTeX comparison, and the order of arguments to every Maths and CadView call all stay the same, so existing tests of the arc modes should pass unchanged. If a test is added, it should pin down behaviour rather than names, on a known three-point arc:
- the start and end angles;
- the direction, with the second point placed on each side of the first-to-third line;
- the arc length from the first to the second point.

It should also check that DistanceValue keeps its sign convention. A point 3 from the centre on an arc of radius 5 should give 2 one way and -2 the other.